The reward panels build award items for a drop's base resources (diamond, food, iron, farmer and exp) using a different local enum in each view. In this panel, iron is tagged with the wood currency id, so it can show or resolve as the wrong resource. Every panel should identify these five resources with the same ids, so that one drop looks identical wherever it appears.

Today this view turns each positive base field of `ddropInfo` into a `CreateAwardItem` call with `ItemType.ItemType_CURRENCY` and a value from `CurrencyType`. The fields map to `CurrencyType_GEM`, `_FOOD`, `_WOOD`, `_FARMER` and `_EXP`. The mapping of `ddropInfo.iron` to `CurrencyType_WOOD` is the visible bug. The deeper cause is that each panel picks its own enum: `ItemIdDefine`, `BonusType`, `AwardItemType`, `MaterielType` and `InternalVirtualType` all appear elsewhere. Nothing forces these enums to agree on numeric values, and the award item only ever receives an int.

I could just swap `_WOOD` for an iron member in `CurrencyType`. That fixes only this panel and leaves five parallel vocabularies that can drift again. Instead I am moving every one of these call sites to a single `ResourceType` with DIAMOND, FOOD, IRON, RECRUIT and EXP. Farmer becomes RECRUIT, so the field name and the enum name no longer match one to one. That is worth noting, but it should not cause problems. The argument before the resource id stays as it is in each panel (`ItemType.ItemType_CURRENCY` here, and 1, `PayType.Diamond` or `GiftVirtualType.Gold` elsewhere). The positive-value guards, the order of the five resources, and the bonus loop that follows also stay the same.

Before I finish, I still need to check that the integers in `ResourceType` match what `CreateAwardItem` and its icon and name lookup expect for a currency item. If those values differ from the old `CurrencyType` values, the lookup needs to change as well. The other reward panels are changed in the same way. A test should create a drop with all five fields positive and confirm that each item resolves to the right resource, especially that iron shows as iron. It should also confirm that fields that are zero produce no item.